When a document is requested for a query id that doesn't exist, the print endpoint treats it as a real query and goes on to check the user's rights. It should instead return a PDF that explains the query wasn't found, so users see why nothing printed.

Right now `IsValidQuery` only checks that `GetQuery` handed back something non-null. For an unknown id the query service probably returns an empty `Query` with `QueryId` of zero, not null. That empty query passes the check, so `LoadDocument` carries on into the rights checks as if the query existed. I'll make the helper also require `QueryId > 0`, in line with how the case lookup already treats a zero id as "not found". I'd rather do that than make the service return null, because other callers may rely on the empty object.

In the same area, the case lookup reads `acase.CaseId` without first checking that `acase` is non-null. I'll guard that so a missing row still comes back as null instead of throwing. The test should pin down three things for the unknown-query case. The result is an `ImageResult` with `PDF` set. Only `Web_GetQueryById` and `Web_CaseExists` run. No rights query is issued.